The round-trip test for serializable records builds its type list lazily from an assembly scan and then enumerates it twice, once to find failures and once to count. The scan should run once and both checks should see the same list.

Right now `records` in EverySerializableRecordRoundTrips is a deferred LINQ query over the exported types of the assembly that holds WardPatientNursingExtDto. The failures query walks it once, then `records.Count()` walks it again and redoes the reflection filter and the IsDefined check for SerializableAttribute on every exported type. The result is the same both times, but the work is wasted, and the two passes are not guaranteed to share one materialized set. That is the kind of multiple-enumeration warning analyzers raise.

The fix is to materialize the query with ToList at the point of declaration and then use the list's Count property in the assertion that there are more than 500 records. I prefer this to folding the count into the failures pipeline, because the test stays as readable as it is now and runs the scan only once. The test's behaviour should not change: it still requires more than 500 qualifying types and an empty failure list.